Texture maps whose image cannot be loaded are currently returned and kept as if they were valid. When the file is missing, TextureMap.Create still hands back a map. Reading a TextureMap with no embedded image loads it from Name, not from its full path. Loading from a file also leaves that file held open. A texture that cannot be loaded should come back as no texture and should not linger in the scene. Images should load from their real path without keeping the file locked.

Today Create builds a TextureMap and returns it even when its image fails to load. If InternalBitmap.Create fails, the map's Map is null, yet the caller still gets an object and Scene.AddTextureMap stores it. I'll return null from Create when Map is null, and have AddTextureMap skip adding a null map so nothing is kept. In Read, the branch with no embedded image calls InternalBitmap.Create(Name). Name is probably just the file name, and FullPath is the field that holds the whole path, so I'll load from FullPath. If that still yields null, Read returns -4 so the caller can tell the load failed. The embedded-image fallback sets m_LastWriteUTC from DateTime.Now, which is local time in a UTC field. It should be DateTime.UtcNow, and the comment should change to match.

In InternalBitmap.Create(filename), the Bitmap made from the file is never disposed, so the file stays locked. Wrapping it in a using block is enough because Create(bm, …) copies the pixels. This ties in with the other cleanup in the project: graphics and brush disposal, and WriteInPlace now writing Texture only when it isn't null.

Tests should pin these cases down. A missing file gives null from both TextureMap.Create and AddTextureMap. Reading a TextureMap element whose FullPath points at a missing file, with no Embed, returns -4. A material XML with no MapName reads with a null Texture. A valid file still returns the same shared map on repeated adds.